The SQL Server helper in DatabaseLib has three problems. Calling ConnectDB a second time replaces the shared connection without closing the old one, so connections leak. The two script-running methods open the script file with read-write access, so they fail when the caller can only read the file. The method that runs a batch of statements with image parameters hides failures: a caller cannot tell a failed run from a successful one. Old connections should be released, read-only scripts should work, and failures should be visible to callers.

ConnectDB assigns a new SqlConnection straight to SQLServerConnEx and opens it. Any earlier connection in that field is dropped without being closed. I want to build and open the new connection in a local first. Then I call CloseDB and only after that assign the field. If Open throws, the existing shared connection stays usable instead of being replaced by a broken one. I still need to check that CloseDB copes with the field being null or already closed, since it now runs on the first connect too. The Access helper needs the same fix to its ConnectDB.

Both script readers open the file with FileAccess.ReadWrite but only read it through a StreamReader. Asking for write access makes them fail on read-only files or under limited accounts. Changing to FileAccess.Read changes nothing else about how the script is read. The MySQL script reader gets the same change, and its comment about needing write access should be updated to match.

In the image batch method, iRetCount holds the row count of the last statement that ran. If a later statement throws, the catch only logs the error. The caller then gets back a stale count that looks like success. I'll set iRetCount to -1 in the catch and update the comment to say so. Earlier statements stay applied because no transaction is used; adding one is a bigger change that I'm leaving out. Tests should check that a second ConnectDB closes the first connection, that a read-only script file runs, and that a failing statement in the middle of a batch returns -1.